After exiting to the main menu and generating a new dungeon, the map keeps the exploration state from the previous game. Tiles explored in the old dungeon show up as already revealed in the new one, even though the player has never been there. A new dungeon should start with an empty, unexplored map.

The exploration map is allocated lazily. `updateExplorationMap` calls `initExplorationMap` only when `expInit` is false. The comment says Update resets `expInit` during init, but that alone does not happen when a second dungeon is generated in the same session. In Update, when the generator raises `gen.mapRedrawFlag`, the flag is cleared and a redraw happens, but nothing touches the exploration data. So the old explored cells carry over to the new dungeon.

A raised `mapRedrawFlag` is the signal that the dungeon changed, so I'll set `expInit = false` in that branch, just before the flag is cleared. The next `updateExplorationMap` call will then rebuild the map with the current width, height and levels. I should check the generator's other uses of the flag. If it is raised for anything other than a new dungeon, exploration would be wiped by mistake. I'll update the comment in `updateExplorationMap` to match.

The test should move the player far from spawn, more than twice `explorationRange`, and confirm the marker is drawn there. Then it should exit to the main menu, generate with a different seed, and assert that the same pixel comes back fully transparent.